The defender scripts use misleading local names. In the ballista's targeting, the running nearest-enemy distance is called "closed", and the freshly spawned bolt is called "aBug". Readers have to work out what each variable actually holds. The same names show up across the archer, catapult and other scripts. I want them to say what they mean, with no change in how the game behaves.

In rotBallistaAuto.LateUpdate, the local float "closed" is seeded with 10000000000.0f. The loop over enemies then lowers it to the smallest dist it finds, while closest tracks that enemy's index. So it is really the nearest-enemy distance, and the name suggests an open/closed state. Further down, when isShot turns true while lastShot was false, the code clones arrowRen's GameObject into "aBug", enables its MonoBehaviour, schedules Destroy after 10, and hides arrowRen's renderer. That clone is a bolt, not a bug. I'll rename them closestDist and bolt. A purely local rename is the smallest edit that fixes readability. Extracting a helper for the nearest-enemy search is tempting, since every defender repeats it, but that would change structure and risk behavior, so it doesn't belong here.

Nothing about control flow, constants or timings should change. The seed value, the strict less-than comparison, the continue that skips entries, and the 10-second Destroy all stay as they are. The sibling scripts get matching renames: arrow in the archer, rock in the catapult and slowMover, closestDist throughout. In the archer, a comment that names the variable has to be updated too. No test should see any difference. The check is simply that the project compiles and that targeting and firing behave exactly as before.